The state machine in this flow leaves some action result codes unhandled. A TripPreview result does not open the memo view, and a ConfirmFinalSubFlow result does not return to the trip schedule screen. Either one can strand the user on the current screen. Both should route the same way the existing memo-view and view-trip results already do.

The result-code switch in this state sends ViewMemo to Draravo.LiMA_NG.MemoViewState, OdometerGoBack to BeginOdometerState, and ViewTrip to SchduleTripState, each returning true. Controllers elsewhere in the flow are being moved to finish with different result codes. TripPreview and ConfirmFinalSubFlow are probably among the codes this state now receives. Neither has a case here, so they would fall through to whatever the default does and the expected transition would not happen. The cleanest fix is to stack each new code as a fall-through case on the existing label it matches: TripPreview with ViewMemo, and ConfirmFinalSubFlow with ViewTrip. That keeps a single SwitchToState call per destination and avoids duplicating branches.

The same pattern is being applied in several other handlers, such as the TripDeliveryProcessState and AddDeliveryToTrip routing, so those need a matching review. Tests should check that each new code reaches the intended state and that ViewMemo, ViewTrip and OdometerGoBack still route unchanged.